When a connection is made into a point connector with `From`, the connector name the caller passes (for example "Input") is used as is. A point connector's only connector is "InOut", so the lookup of its in-connector fails or gives the wrong sink name. Connections into a point should always land on "InOut", whatever name the caller gives.

Right now `DesignerItem.From` turns `inConnectorName` into a connector value name. When `Content` is null it uses "Input". Otherwise it runs `Content.ConnectorsSettings.Single` on the key equal to the name that is an in-connector. A point connector only exposes "InOut". So calling `point.From(read.ID, "Next", "Input")` finds no match and `Single` throws. The `To` direction already handles this: the test expects `point.To(end.ID, "Next", "Anything")` to give ("InOut", "Anything"). I want `From` to be symmetric with it.

The smallest fix is to override the name before the lookup when `Content?.InternalName` is "PointConnector". That keeps the existing `Single` check for every other block, and a null `Content` still falls back to "Input". The test should pin down that a point sink reports ("Next", "InOut") even when it is asked for "Input". The existing assertions, including the throwing cases, should still pass.